Every test family builds its own monitor window: registering the stub services, creating a form and a BusMonitoringControl, answering StateChangedRequest with ExternalStateChanged, configuring, pumping messages and disposing. The CAN tests have a session helper, but the settings and FlexRay tests each copy the same setup by hand. That duplication makes the suites drift apart and any change to host setup has to be made in several places. I want one shared way for any test, whatever the bus, to open a monitor window, and the CAN save/load tests should use it too.

Today the CAN save/load tests get their window from a CanSession class in the Tests.Can namespace. The constructor takes a buffer size, an optional J1939 flag and an optional configuration. They also use its static TempFile helper to pick paths for the files they save and load. Meanwhile SettingsTests keeps its own lists of forms and controls, its own onlineStart ticks and time counter, registers PlaceholderResourceService and ErrorMessageService in its constructor, and builds a form, control and ViewConfiguration in a private Start method. FlxTests does much the same with its own form, control and events list. It is three copies of one host.

The cause is that CanSession was written only for CAN. Its columns, constructor and namespace are all CAN-specific, so the other suites couldn't reuse it. I could add a second helper for FlexRay and settings, but that just moves the duplication. Instead I'm generalising CanSession into a ControlSession in the Tests namespace. Its constructor takes a ViewConfiguration, a Defaults, optional ViewSettings, a show flag, an optional form and control, and an optional answer to StateChangedRequest that falls back to ExternalStateChanged. The CAN column list becomes CanColumns. Service registration moves into a static RegisterServices that other suites can reach with a using static. The old CAN constructor's defaults become a static factory, Can(bufferSize), so the CAN tests stay short.

In this file the change is mechanical. Each new CanSession(n) becomes ControlSession.Can(n), and each CanSession.TempFile(...) becomes ControlSession.TempFile(...). The tests' logic stays the same. Round trips of 4-slot buffers still expect the oldest-first rows and the two events ServerOnlineStart and ServerMonitoringStart. The frozen-buffer save still runs, and so does the sectioned load with LoadData(file, 0). The unwritable-directory case still expects error code 1108. Only the namespace and helper name move. This file lives in Tests.Can, so the helper is reachable as a plain ControlSession from the parent namespace without a new using.

Edge cases to keep in mind. The show flag exists because the error service only shows message boxes over an open form, and some tests need the handles without a visible window. Passing an existing form or control must not double-dispose. Setting the invariant culture on the thread has to stay in the constructor, so timestamp and number formatting in saved files does not change. The SettingsTests and FlxTests files need their hand-rolled setup replaced with lists of ControlSession, disposed in Dispose. Any other CAN test files that use CanSession, CanSession.Columns, or its J1939 and configuration arguments will need the same renaming, and probably a matching factory overload, which I still need to check across the project.

For verification, the existing assertions are the pin. After the move, these save/load tests must produce exactly the same rows, timestamps and event order as before. The settings and FlexRay suites must keep passing, which shows the generalised constructor configures the control the same way their hand-built hosts did.